When the player stands in a pocket with walls close by in all eight directions, the next store tile fails to show up where it can be reached. Placement around the player can find no open direction and break instead of still putting the store somewhere. The store should always reappear, and inside the walls, never through or beyond them. Separately, the post-game jobs tests should press Space as a fresh press, not carry over a held button.

In GetRandomPositionAroundTransform, the store position is picked from the compass directions that have no wall within maxDist. When every direction is blocked, goodPositions is empty and the random index throws, so no store is placed. There is a second problem when a wall is hit closer than half a unit. pathHit.distance - 0.5f goes negative, and ClampMagnitude with a negative length probably flips the offset to the far side, past the wall. Powerup has the same subtraction for pickups, so it needs the same floor at zero.

I fall back to all eight directions when none is free, rather than skipping the spawn or shrinking maxDist. The existing raycast along the chosen path already pulls the point back short of the first hit, so once the clamp can no longer go negative, any direction ends up inside the enclosure. That keeps the one code path and adds no new search.

The test records the existing store first. Then it builds a ring of box colliders on Scene.WallLayer at distance 2 around the player on each axis. It waits up to 22 seconds for that store to go away, and a moment more for the next one. Then it asserts there is a single StoreTile whose offset from the player's start is under 2 on both x and z, so the store sits strictly inside the ring. In the two post-game tests I add a short wait after reaching PostGame before PressUntil("Space", ...). This way a button still held from play can't count as the skip press, and the tests exercise a real new press.